Two problems with rounds. If a round is left from the pause menu, the game still counts as paused afterwards and its music stays silent. And if the star dies while stunned, the controls come back on when the stun ends. A left round should leave nothing paused and the music should play again. A dead star should never be steerable.

The routine that hides the HUD panels turns off the pause menu but never clears `_isPaused`. So when the player quits from the pause menu, the pause flag carries over and the music that pausing stopped is never resumed. I reset the flag right where the pause menu is hidden and call `Play` on `MusicManager._instance._audio`. Doing it in this shared hiding routine, not in one button handler, probably covers every way out of the pause menu. I guard it with `_isPaused` so that an unpaused round doesn't restart music that is already playing.

The stun coroutine `EnableControls(WaitForSeconds)` already skips re-enabling when the state is `LaunchSequence`. Death needs the same check, because `StarDeath` disables the controls and the stun timer would otherwise undo that. Adding the check in the coroutine keeps it beside the existing guard and avoids tracking the coroutine to stop it.

Tests should pin two things. First, that escape pauses the game and its music. Second, that a star killed mid-stun stays uncontrollable.